This file still imports several namespaces it does not use: two Renrotec.Common sub-namespaces, the CyvoFen payment DTOs and the reporting GroupType DTOs. The stale imports hide the file's real dependencies and can cause type-name ambiguities. It should import only what it needs, with unchanged behaviour.

The file opens with Renrotec.Common.Caching, Renrotec.Common.CommonUtils, CyvoFen.Core.DTO.Payment and CyvoFen.Core.DTO.Reporting.GroupType alongside the reporting DTO namespaces it does use: Sales, Dsr, Labor, Shared, Payments and CheckListing. Nearby print-management and order files are being cleaned the same way. There, explicit aliases such as Payment, Location and StaffFacingSiteSettings are needed where two imported namespaces offer the same type name. Dropping unused imports lowers that risk and makes the file's real dependencies readable.

I am removing only the four directives and keeping Renrotec.Common, Renrotec.Common.Utils and the HTMLReport namespaces. I still need to confirm that nothing here resolves a type or extension method through the removed namespaces. An extension method is the easy one to miss, because nothing in the call site names its namespace. The compiler is the real check. The DSR test being added for ReportHandlerService.GetDsr should pass unchanged, which pins down that reporting behaviour is untouched.